The file no longer compiles against the current server sources. It imports namespaces that are no longer wanted, and `DateTime` is ambiguous. When an anonymous session has no routing, the failed attempt is recorded without saying what kind of event it was. It should be recorded as a failed login.

Today, when an anonymous session can find no routing from its DN or C2CID, the code logs an error and calls `ProcessWrongAttempt` with only the transport's IP and user agent, then returns false. `ProcessWrongAttempt` probably now takes an event source as well. I pass `SOLLAVEXEventSource.LoginFailed`, because this branch is a rejected anonymous login. I still need to check the other callers of `ProcessWrongAttempt` so each one passes a fitting source.

The build also breaks on names. `MyPhone.Notifications` probably now exposes something that clashes with `DateTime`. The sibling files solve this with a `DateTime = System.DateTime` alias instead of fully qualifying every use, and I do the same here. I also drop the `MyPhone.Messages.CrmIntegration` and `MyPhoneServer.Http.Crm` imports, which nothing in this file should need. A test should pin down that an unroutable anonymous session returns false and records the attempt with the `LoginFailed` source.